When the recommendations view model has no recommendation items, the verbose logging step throws before any real work happens. It should tolerate a missing collection, so that a diagnostic log line can never break the recommendation-handling flow.

Right now the two verbose log calls read `recommendationsVM.Recommendations.Items.Count` and then `Items.Count(i => i.IsSelected)` with no check on `Items`. If `Items` can be null, probably before recommendations are loaded or after a failed fetch, the log calls throw a NullReferenceException. That is a logging statement taking down the surrounding handler. The early `return` just above guards some other condition, but it clearly doesn't cover a null `Items`. The smallest fix is null-conditional access on `Items` inside both interpolations. The string then shows an empty count where a number would be, and execution continues.

I'm deliberately not adding a broader guard or an early return here. Whether the actionable-recommendation logic below copes with a null `Items` is a separate question that I still need to look at. This change only stops the diagnostics from being the thing that fails. A test should build a recommendations view model whose `Items` is null, run this path, and assert that no exception escapes from the logging.